In the nomenclatures editor, deleting items does not behave as expected. When a nomenclature is deleted from the database, it still shows in the list. When items are only marked as deleted in memory, the bulk save quietly skips them, so they stay in the database. Saving the selected nomenclature with nothing selected should do nothing. Deletions should be persisted and reflected in the list.

Right now `DeleteSelectedNomenclaureFromDatabase` calls `NomenclatureService.Delete` and `SaveToDatabase` but never takes the view model out of `Nomenclatures`, so the UI keeps a row whose model is gone. I'll remove it from the collection right after saving, before `IsChanged` is cleared. The bulk-save path, when `IsChanged` is set, filters with `!n.IsDeleted && n.IsChanged`, and its comment admits that deleted items only reach the database through the single-delete command. Anything flagged `IsDeleted` in memory is therefore never deleted on a bulk save. I'll widen the filter to `IsDeleted || IsChanged` and route deleted items to `NomenclatureService.Delete` and the rest to `SaveChanges`. Deletion is checked first, so an item that is both changed and deleted is deleted, not saved. Whether the bulk path should also drop deleted items from the collection still needs a look.

`SaveSelectedNomenclatureToDatabase` runs `ValidateEditedNomenclature` without checking `SelectedNomenclature`, so it can probably act on null. A null guard returns early. Tests should check that the collection shrinks after a single delete, that a bulk save calls Delete for flagged items and SaveChanges for changed ones, and that saving with no selection does nothing.